The test scripts spell out "skip this many levels in a row" by hand, repeating the Skip lines with an Enumerable.Repeat plus SelectMany expression. The same expression is written out in several tests and in the helper that skips up to a level. It is noisy, easy to mistype, and hides what the script is doing. I want one readable way to say "skip N levels" in a test's command list, used the same way wherever it appears.

Right now Game.SkipTo builds its script as Level(1) followed by Enumerable.Repeat(Skip, number - 1).SelectMany(lines => lines). Two tests in RuleTests inline the same pattern: one repeats Skip 13 times before Drive, the other 5 times after clicking HelpOk on Level5. Each copy flattens Skip, which is a sequence of lines, repeated count times. I'll give Game a static Skips(int count) that returns that flattened sequence as an array, and SkipTo will call it with number - 1. Next to SkipTo, as a string[] helper, it fits the existing style of Level and Drive being spread into collection expressions with the `..` spread. Adding ToArray keeps the return type consistent with the other helpers. It also materialises the sequence once instead of leaving a lazy chain that is enumerated inside each spread.

The tests then spread Skips(13) and Skips(5) in place of the inline expressions. The command order stays exactly as before, so the assertions on UnlockedLevel, LevelCondition, Next, and Lock Text should keep passing unchanged. A count of zero yields an empty array, which matches what Repeat gave for SkipTo(1). Other call sites of the inline pattern elsewhere in the tests probably exist and still need a look so they can switch over too.